Control prefabs can only size a side as a constant, a widget's size, the bounds of their widgets, or flexible. A side can be toggled by a parameter, but only as on/off or by adding the parameter's value. Controls whose size has to follow their parameters, such as a message height plus a margin or an extra block when a flag is set, cannot say so. A side should be able to take a simple arithmetic formula over the control's parameters.

Right now PreferableSizeController picks a side's size from its SizeType: Const, Widget, Bounds, or Flexible, which gives 0. A named parameter either switches the side to its Alternative or, when there is no alternative, adds the parameter's value. The parameters are kept in _parameters, a dictionary of floats, but they can only be used in that one fixed way. I want a Formula type whose string is evaluated against _parameters. The result is rounded like the bounds case, and the usual parameter "added" amount still applies on top.

I don't want to parse the string on every layout. The new PreferableSizeFunctions class caches a compiled delegate per formula text. It also lets formulas be queued with Register, so CompileFunctions can build them in one go. In Awake the controller walks Width and Height and every nested Alternative, and registers each formula of the Formula type. Evaluate still compiles a formula on first use if nothing compiled it earlier, so layout stays correct either way. Where CompileFunctions gets called from still needs a look in the loading code. Empty formulas are skipped at registration, and a parameter that is not set counts as 0 in the formula.

A test should check several things. "messageHeight + 40" gives the parameter plus 40. Operator precedence and brackets work. A missing parameter reads as 0. A formula nested in an Alternative is registered. Trailing junk in a formula throws a FormatException that names the formula.